The project does not build because several shared location variables (Ycoord, Xcoord, the design temperatures, the heating-day counts, KlimatskaZona) are declared more than once across parts of the partial module ModulePodaci. Each should be declared once, with one type, so the module compiles.

This part of ModulePodaci declares a long line of location state on one statement: Lokacija, Ycoord = 0, Tprojektna, the two heating-day counts, TprosecnaGrejnogPerioda, TProjektnaUnutrasnja, Xcoord, TprosecnaGodisnja and KlimatskaZona. Ycoord has no As clause, so its type does not come from the initializer and falls back to Object. Its only assignment here is that initial 0. Other parts of the same partial module probably declare Ycoord, Xcoord and the design values as well. VB treats that as a duplicate member in one module, and the build breaks.

I keep Lokacija and TprosecnaGodisnja here and drop the rest. I don't rename the copies in the other parts, because the forms and classes read these names. The untyped Ycoord is the weakest copy, so it goes. I need to confirm that ModulePodaci.3.vb and ModulePodaci.6.vb declare each dropped name exactly once, with a proper type, and that nothing relied on Ycoord starting at 0. I also update the summary so it no longer claims that Ycoord's 0 is set here. A clean build with no duplicate-declaration errors is the check.